The PDF exporter does not build under the TRYCORE configuration. Under that build, the TorveRexDocument's DrawMetafile draws a page as a picture and plays no EMF records back, and the metafile converter type that the record callback depends on is not compiled. The exporter should compile and still render pages to PDF there, without reading links or form fields from the page.

For each page the exporter now sets _torveRexDoc.CustomCallback to a MetafileCallback that wraps PdfCallback, and then calls DrawMetafile. PdfCallback takes a PDF.PdfMetafileConverter and passes the records to PdfExportUtils.PdfExportProcessGdiComment, which collects pending links, push-button actions, fonts and form fields. Under TRYCORE, PdfExportProcessGdiComment is excluded, and the converter type probably is too, so PdfCallback does not compile. Setting the callback would not help anyway, because that DrawMetafile never plays the records back. I'll put the PdfCallback method and the CustomCallback assignment behind #if !TRYCORE and leave the DrawMetafile call as it is, with a short comment at each spot explaining why.

I'm not writing a stub callback for TRYCORE. It could not name the converter type, and it would never be called. Under TRYCORE, exported PDFs will have no hyperlinks or form fields. _pendingLinks, _pendingPdfPushButtonActions and _fonts will then probably stay empty, so whatever later uses them should be checked for that case. A test should build both configurations, confirm that a TRYCORE export still draws each page at PageRectangle, and confirm that non-TRYCORE exports still contain their links and form fields.